The UI test harness runs the program repeatedly inside one process, and the runs contaminate each other. A BackgroundWorker's completion can end up on a thread that never pumps messages. A failed wait can leave dialogs open that block later tests. Message boxes from another run also get answered by the wrong thread. Each run should stay isolated, so that one failure does not cascade into the next tests.

Each run executes the program's assembly on its own thread. It creates a control whose handle marks that thread as the UI thread, and it uses that control as the target for calls into the program. On Mono, though, WindowsFormsSynchronizationContext posts work, such as a BackgroundWorker's RunWorkerCompleted, through one static control, invoke_control. That control is created on whichever thread first needed it, which is probably an earlier run's thread that no longer pumps. So completions are lost. Before ExecuteAssembly, I set that private static field by reflection to this run's control. That way posts land on the thread that is actually running the message loop. It depends on Mono's internal field name, which is fragile, but there is no public hook for it.

When the wait loop times out, it currently just throws, listing the open forms. Those forms then stay up and hold the following tests. I capture the names first. Then, through Post, I close every open form except frmPrincipal, newest first, so modal children close before their owners, and only after that do I throw. In the other file, Caixas skips MessageBoxForms whose InvokeRequired is true, because those belong to another run. A test should confirm that a worker's completion fires after several runs, and that a timeout leaves only the menu open.